The new tests for the opening/unclose AP entry form have to tie an opening credit note to an invoice through the original-document dialog and click grid cells. The invoice-entry test class already drives both of these, but they can't be reused today. Make them shareable so the new tests don't duplicate that UI-driving code.

In the AP entry test class, ClickCell clicks a top-band cell of an UltraGrid as if its cell button were pressed. Tie finds the DataGridView in frmOrgDoc, chooses the named invoice, enters the amount to tie and presses OK. Both are private statics, so only that class can call them. The new opening-form test, OpeningCreditNoteTiedToAnInvoiceLowersItsOutstanding, calls APEntryTests.Tie from inside Ui.Run while clicking butNewOrgDoc. It will probably need ClickCell for cell-button grids too.

I could copy the two helpers into the new test class. A shared utility class would be tidier. But both copies would drift, and the lowest-cost fix is to make the helpers internal: same assembly, no behaviour change. I'll leave their bodies alone, so the existing tests keep working. The new test then pins the result: the credit note is stored with doc_type C and amount -70 in DMAPBoth, the DMAPNote row links it to T-OPT1, and the invoice's outstanding drops to 230.